MTL libraries loaded with a model only give materials their colours today. Diffuse texture maps named in the MTL are not applied, so textured models look untextured. Loaded materials should carry the MTL's texture, in the property their shader declares, and tests should cover it.

The test folder's fixture MTL defines a single material, red, with a Kd colour and illum 1. Nothing in it references a texture. That means the scene content loading tests only check that the Quad's material ends up on the mtl_1_diffuse shader. Whether a map_Kd texture is loaded and bound is never tested. To cover texture support, the fixture needs a map_Kd line pointing at an image next to the model, which I'll call poster.png.

The test folder helper probably has to write that PNG alongside the OBJ and MTL. The SceneContentLoadable test will then ask the material for the texture under the "map_Kd" property, the name the shader declares. It should check that the texture's width is 4, which pins down that the actual file was read and not a placeholder. I still need to check how the fixture files get written so that poster.png exists at that size.